The renderers that paint spreadsheet headers, footers and the sheet corner all walk the same kind of column segment. Each one reaches its members under a different name: in one place the overlap test is `ClipWith`, in another `OverlapsCoreBands`, in another `m_b`, and the width is `Size`, `p_c` or plain `Width`. This makes the drawing code hard to read and easy to get wrong when the same clip-rectangle logic is copied between renderers. I want one clear set of names everywhere (`Index`, `Start`, `Width`, `Intersects`) with rendering output exactly as it is today.

In the footer painting path of `SpreadView`, each column segment is checked against the dirty area `adt` through `ClipWith`. Its horizontal extent is then read as `Start` plus `Size`. That extent feeds the per-cell clip. In the PDF path the clip is `pdfCol`, intersected with `pdfColumnViewport`. In the GDI path it goes through `g.IntersectClip`. The same extent feeds the plain-cell bounds (`x`, `width`) and the overall view rectangle `viewX`/`viewWidth`, including the right-to-left branch. It also feeds the fill to the right of the last column up to `DefaultHeaderBounds` plus `HorizontalCentering`. This file already uses `Start` and `Index`. Only the overlap test and the width carry names that differ from the other renderers.

The other renderers show how far this drift goes. The corner renderer uses `Origin` for the column index and `OverlapsCoreBands` for the test. The column header renderer uses opaque names like `m_b`, `p_a`, `p_b` and `p_c`. The row-side renderer calls the start `Left`. They all mean the same four things. I'm settling on `Index`, `Start`, `Width` and `Intersects` across the board. In this file that means swapping `ClipWith` for `Intersects` and every `Size` for `Width`. That includes the arithmetic in the right-edge fill, where the expression `Start + Width` appears several times and has to stay consistent between the comparison, the PDF fill and the GDI fill.

I considered keeping the old names as forwarding members so callers could migrate gradually. The point, though, is that a reader should see one name for one concept. Leaving aliases behind keeps both vocabularies alive, and the next copy-paste between renderers would bring the old names back. A single rename of the segment type, with every caller updated, is simpler. The compiler finds every missed call site.

The one thing I need to check carefully is whether `ClipWith` is a pure test. A name like that could mean it trims its argument or the segment itself. If it mutates anything, `Intersects` would be a misleading name and the footer would quietly behave differently. I'll read its body before renaming. If it has a side effect I'll keep that behaviour explicit instead of hiding it behind a query-style name. I'll also confirm that `Size` and the new `Width` refer to the same stored value. Then the clip rectangles, `viewWidth` in both left-to-right and right-to-left layout, and the transparent fill width all come out to the same pixels as before.

Besides this file, the segment type's own definition needs the renamed members, and every renderer that walks column segments has to follow. The corner, column header and row-side painters are among them. Other callers probably exist in files I haven't opened yet, so I'll rely on the build to surface them. Comments that describe the span-border logic ("widened only on the band that starts the span") stay valid as they are.

Tests should pin the output, not the names. I'd render a footer in GDI and in PDF, with and without a span crossing several segments, and check that the clip rectangle equals segment start minus left padding with width plus both paddings. I'd repeat that in right-to-left layout to cover the `viewX`/`viewWidth` branch. I'd also include a case where the last column ends short of the header bounds, so the right-side fill is drawn with the expected x and width.